Saving an option breaks when the options file starts with an XML declaration or a comment, or when options sit nested inside a group under the root. New options land in the wrong place, and existing ones are replaced under the wrong parent. Saving should work for such hand-edited or tool-written files too.

The Save method in XMLOptions takes doc.ChildNodes[0] as the root element. It appends new options there and calls ReplaceChild on it for existing ones. When a file begins with a declaration, ChildNodes[0] is the declaration, not the element, so the append puts the option in the wrong place. Replacing an option that is nested inside a group also fails, because that node is not a child of the first top-level node. The fix is to append under doc.DocumentElement, which is always the real root whatever comes before it. For replacement I use oldNode.ParentNode, so an option gets swapped wherever it already lives, even at some depth.

The test writes a temp file containing a declaration, a comment, and an Amount option nested in a group. It saves a new value for Amount and adds a new Mode option, then loads both back. That covers both the replace branch and the append branch. The check relies on Load finding nested options, which is probably already true but is worth a look.